FogController is defined in two places that conflict. One side is a plain class and the other is partial. Both declare the same members: instance, HasChangeState, the quality fog distances, an Awake, and the fog and light colour fields. They also keep two separate lists of active AreaFogChange zones. The project cannot build this way, and even merged, the duplicate state would make enter/exit tracking ambiguous. I want one coherent FogController with a single set of fields, a single Awake and a single zone stack.

In this part of the class, FogController declares its own copies of fogColor, scatterColor, scatterDirection, scatter, skyColor, lit, attention, sky, the fog start and end distances, shadowColor and cameraLightColor. It also keeps a private changeList that InitChange creates in Awake, with AddAreaFogChangeList, RemoveAreaFogChangeList and GetAreaFogChangeListCount wrapped around it. The other part of the class already keeps areaFogChangeList, which its comments describe as the stack that restores the first zone's attributes on exit. So there are two lists for the same job. The other part is becoming partial and giving up its own instance, HasChangeState, quality distances and Awake, which leaves this file as the owner of those. The fog and light fields here probably duplicate declarations in the "雾" section over there, and Awake still assigns lit, so I need to confirm that lit survives on that side.

I'm dropping changeList and its three methods rather than the other list, because areaFogChangeList is the one tied to the first-attribute restore logic. Any callers of the removed methods, probably AreaFogChange, still need a look, and they may need an equivalent on the other side. One behaviour shifts. The old Awake over there made the last controller to wake the instance, but the remaining Awake here only assigns instance when it is null, so the first controller wins. A check should confirm the class compiles as one type, that the instance belongs to the first controller that woke with HasChangeState false, and that entering and leaving zones still restores the first zone's values.